Selection highlighting in the grid is unreliable. On Mono, rows in the bookmark selection are filled only across the row header and not the columns. The current row's header colour is lost. A highlighted cell under the highlight-cell marquee shows its normal back colour. Selected text in the editor's drop-down is almost invisible. On every platform, once special rows such as the filter bar come before the data, the editor's "on selected row" styling checks the wrong row. Selected rows and cells should show the same colours on Mono as on Windows, and the editor should recognise a selected row correctly.

The selected-row fill is painted in OnRowPrePaint. For a row whose data row number is in m_SelBookmarks, it fills a rectangle whose width is RowHeadersWidth plus Columns.GetColumnsWidth(Visible), less the horizontal scroll offset. It then strips Background from the paint parts. For the current row it fills only the header with c_Color_HdrSelectedB. OnRowPostPaint uses the same width sum to draw the DeepSkyBlue marquee lines. On Mono, GetColumnsWidth returns 0, so both the fill and the lines stop at the edge of the row header. I'll add a small VisibleColumnsWidth helper. Off Mono it keeps the GetColumnsWidth call, and on Mono it sums the Width of the visible columns. Both call sites will use it. Keeping the built-in call on Windows avoids changing behaviour that already works there.

Mono has a second problem with the header: it repaints the row header cell white after RowPrePaint, which wipes out the fill. I don't want to duplicate the fill decision in the cell-painting handler, so OnRowPrePaint will record the colour it used in a field. The field is reset to Empty at the start of every call. Then, in the cell-painting handler, after OwnerDrawCell has been raised and only on Mono, a header cell (ColumnIndex -1, RowIndex >= 0) that is not yet handled gets refilled with that colour. The rest of the cell is then painted without Background, and the event is marked handled. This relies on the row's prepaint running just before its header cell paints, which is why the reset to Empty matters. Otherwise an unselected row would inherit the previous row's colour. An owner-draw handler that sets Handled is left alone.

For the highlight-cell marquee, cells outside the bookmark selection call e.PaintBackground(CellBounds, cellselected). Mono ignores the selection flag and paints BackColor. On Mono I'll call e.Paint with Background and Border, adding SelectionBackground when cellselected. Windows keeps the existing call. Bookmarked rows still paint only the Border, since their fill came from prepaint.

The editor constructor has a related Mono-only issue. The drop-down's SelectionForeColor defaults to InactiveCaptionText, which on Mono is nearly the same colour as its GradientInactiveCaption selection background. On Mono I'll set it to SystemColors.ControlText.

The platform-independent bug is the key mismatch. m_SelBookmarks is keyed by data row number: the prepaint lookups go through DBRowNum(e.RowIndex). However, RefreshEditorStyle, the column's editor setup and the cell's editing-control setup all look up SelBookmarks by CurrentRow.Index, the grid row. When SpecialRowsCount is non-zero, IsOnSelectedRow is wrong. I'll change DBRowNum from Private to Friend so the column and cell can convert the index. The comments there that say the key is the row index also need correcting.

Tests should check real pixels after the grid paints, which needs a screen-sampling helper in the test host. With MarqueeStyle set to dbgHighlightCell, a point inside the current cell should be BSelectedColor. After Insert bookmarks a row, a point inside one of its cells should be BSelectedColor. The header of the current row should be HDRSelectedColor, sampled away from the header glyph. Then, with FilterBar and ColumnFooters on and the current cell moved to the bookmarked data row, the SGridEditor's IsOnSelectedRow should be true. That pins the conversion with special rows present; the exact grid row to use depends on SpecialRowsCount.